On the scheduling form, the scheduled stop-time picker appears above the scheduled start-time picker. That ordering is backwards and confuses people entering a schedule. Start should sit above stop, matching how times are read and entered, without altering the pickers' behaviour.

In the designer code, dtStartTimeScheduled is placed at (406, 91) and dtStopTimeScheduled at (406, 64). Both share the same X, Size (181 by 21) and Enabled = false. So the stop picker sits one row above the start picker. The fix is to swap their Y coordinates: start goes to 64 and stop goes to 91. Nothing else about the controls needs to change.

I will not rename the controls or rewire their logic. The values are correct; only the visual order is wrong. The labels beside these pickers probably need a look too. If the labels were positioned to match the old, swapped order, moving only the pickers would pair each label with the wrong field. The tab order also stays as it is for now: dtStartTimeScheduled is 19 and dtStopTimeScheduled is 17, so tabbing still reaches stop first. That is worth checking before I call the layout consistent. A quick visual check of the form should confirm start is above stop and each label lines up with its picker.